The explicit online and offline rig commands are inverted. Asking the rig to go online takes it offline, and the reverse. This breaks auto-go-online and auto-offline-on-exit. Going online must put the rig online and going offline must take it offline, while the toggle keeps working as before.

Today RigCommands.Online() sends command 6 (CmdOnlineSwitch) with value 1 and Offline() sends value 0. The comment on the constant documents the same mapping. The rig actually reads 0 as online and 1 as offline. So every explicit request lands in the opposite state. OnlineToggle() sends 0xFF, is unaffected, and stays as it is. The fix is to swap the two values in Online() and Offline() and correct the constant's comment so it documents 0 = Online and 1 = Offline. I keep the method names rather than renaming them, so callers need no change in intent.

The view-model log lines hard-code "0x0006=1" for auto-online and "0x0006=0" for offline-on-exit. They must be updated to match, or the debug log will mislead. I also need to check whether any other code builds raw value 0/1 for command 6 without going through these helpers. A test should pin the exact bytes from Value16 for Online() (value 0), Offline() (value 1) and OnlineToggle() (0xFF).